The friend coin-gift view model uses vague field and local names: `tempId` holds the last ID sent for a lookup, `r` is the ID format regex, and `regex` is the amount format regex. Anyone reading the end-edit handlers or the doc comment on `ResetInput` has to trace how each one is used to learn what it means. I want these renamed so that each name says what it holds or checks. Readability is the goal. The view's validation, its toasts and its lookup behaviour must not change at all.

Right now the class keeps `tempId`, which is assigned the entered ID just before `WebCenter.Instance.ReqFriVisitQuery(value, 1)` is called. The ID end-edit handler compares against it: when the value equals `tempId` and `UserName.Value` is not empty, it sets `IsShowInfo.Value` to true and returns without a new query. `r` is the `^\d+$` pattern for IDs. Inside the confirm handler, a local `regex` holds the `^[\d]+(\.\d+)?$` amount pattern. None of the three names hints at its role. The name `tempId` is the worst, because the value is not temporary. It is the ID most recently queried, and the same-ID shortcut depends on that.

I'll rename them to `queriedId`, `idCheck` and `amountCheck`. The shorter option is to leave the names and add comments. But the existing comments already explain intent, and at the point of use `r.Match(...)` still tells the reader nothing. I'm keeping `idCheck` as an instance field rather than making it static or readonly, and `amountCheck` stays a local built on each call. Changing those would be a separate decision, and this task is only about names. The doc comment on `ResetInput` mentions `tempId` by name, so I'll update that text too, or it will point at a field that no longer exists. Every use is private to this class: the assignment, the comparison, the two `Match` calls and the comment. So nothing outside the class should need to change, though a quick project search for the old names is still worth doing.

Behaviour has to stay exactly the same. A check should confirm four things. A non-numeric ID still shows the "ID格式错误" toast and re-enables `BtnOK`. A malformed amount still shows the "数量格式错误" toast. Re-entering the same ID after a successful lookup still shows the info without calling `ReqFriVisitQuery`. A new ID still clears `HeadUrl`, `UserName` and `IsShowInfo` before the query.